When a document line is printed, the list of what that product is made of comes out wrong or fails. Retail delivery notes (vrsta 6) read the wholesale delivery-note components, and the lookup uses columns and names the component tables probably don't hold. The call also rewrites the caller's command and clears its parameters, which breaks code that reuses that command afterwards. For invoices (3 and 4) and delivery notes (5 and 6), each line should print its components as "Naziv xKolicina", comma-separated and in their saved order, with names for both goods and services.

Today PrintanjeNormativSastavnica picks a table from _vrsta: 3 gives FakturaNormativ, 4 gives FakturaMaloNormativ, and everything else gives DostavnicaNormativ. So vrsta 6 reads the wholesale delivery-note table instead of the retail one. It then takes the caller's SQLiteCommand, clears its parameters, replaces its CommandText with a SELECT * filtered on IDStavka, and reads Naziv and Kolicina. The component tables probably link to the line through IDFakturaArtikli or IDDostavnicaArtikli and store only IDArtikal, an Artikal flag, Kolicina and rbr, with no name of their own. If so, the filter finds nothing or the column lookup fails. The doc comment also promises a "Sifra" the code never prints.

I'll choose the linking column along with the table, and send 6 to DostavnicaMaloNormativ. The name comes from a LEFT JOIN to Artikli when Artikal = 1 and to Usluge otherwise, taking the first non-null through IFNULL. Rows are ordered by rbr, so the print follows the order the components were entered. Reusing the caller's command is tempting, but the caller may still need its text and parameters. Restoring them by hand is fragile, so I'll build a separate command on cmd.Connection and cmd.Transaction. That keeps the query inside any open transaction, and it can still see uncommitted component rows written just before printing. The doc comment gets rewritten to say what actually comes out and that the caller's command is left alone.

A component whose article or service has been deleted will give a null name, and ToString should print it as empty followed by the quantity. That is worth a check. Callers that relied on the parameters being cleared afterwards need a look. A test should add a line with one article component and one service component and give them rbr values out of insertion order. It should then check the exact text "Naziv x2.00, …" in rbr order for each vrsta, confirm vrsta 6 reads only the retail table, and confirm the caller's command text and parameters come back unchanged.